Field definitions identify fields by a plain int id everywhere they are looked up; getFieldDef takes an int fieldId. Yet this contract still builds every definition with unsigned id literals such as 633272u. Those literals stop fitting once the Fdef constructor takes a signed int id, which is the move happening across the data contracts. The fields here (jobId, pubsubSubscription, creationTime, the BigQuery and Pub/Sub names, stagingPath) must keep exactly the same ids and types. getFieldDef and getAllFields must also keep describing them the same way.

Right now getFieldDef in this class compares the incoming int fieldId against nine known ids. On a match it returns a new XmlManagedMsg.Fdef carrying the field name, PrimitiveType.string_m, the id written as an unsigned literal, and two false flags. getAllFields builds the same nine definitions again, with the same uint literals, in the same order. So the lookup side speaks int while the construction side hands the constructor uint. That mismatch is what has to go.

The cause is the Fdef id parameter moving to a signed int, so it agrees with getFieldDef(int fieldId) and the lookups that feed it. Once that happens, a uint literal like 8675040u no longer converts implicitly. This file then stops compiling. Other contracts hit the same thing: some pass ids with a u suffix, and one casts (uint)fieldId before constructing. All of those need the same treatment. Some other contracts, such as the OraGetLatestBkpTimeSCN request and response, already pass plain ints. They are also switching their jobId type code to Long. That type change belongs to those contracts, not this one.

Here I drop the u suffix from all eighteen id literals, nine in getFieldDef and nine in getAllFields. I leave everything else alone. The names, the string_m type codes, and both false flags stay as they are. The comment that explains why the fourth argument is false for a single string value stays too. jobId in this class is a string field, and I am not changing it to Long the way the Oracle contracts do. Its type here is separate from the id-type question.

I could add an explicit (int) cast to each literal, or keep uint and convert inside the constructor. Both would preserve the old shape. But a cast on a literal is just noise. Keeping uint in the constructor would leave the type at odds with every caller that already holds an int. Plain int literals match how the other contracts that already pass ints write them, and they read the same as the values compared in getFieldDef.

For edge cases, every id here is well under int.MaxValue; the largest is 15637507. Dropping the suffix does not change any value, and no sign flips. I should still scan the other contracts for any id at or above 2^31. Such an id would have been a legal uint but would not fit in an int. I also need to check anything that reads the id back from an Fdef. A consumer that stores or compares it as uint would probably need a matching change. The remaining files that construct Fdef with u-suffixed literals or uint casts also need the same edit, or the build stays broken.

A test should pin down that, for each of the nine ids, getFieldDef returns an Fdef with the expected name, string_m type, and the same id that was passed in. It should also check that an unknown id still returns null. It should assert that getAllFields yields exactly those nine definitions in the current order, with names, types, ids and flags identical to the getFieldDef results. That way the two methods cannot drift apart.